The screen test base class clears only the user session before and after each test. Any address cached in the session leaks into the next test. Each test suite also defines its own helper for reading a view's text. Tests should start clean and share that helper.

Setup in the base screen test class sets the API URL and a token, calls User.ClearSession(), and launches the device. Teardown undoes the same things. Address state is never reset, so a test that stores an address can probably change what a later test sees, for example which screen appears after start or what a form shows already filled in. I add Address.ClearSession() next to User.ClearSession() in both places so each test starts and ends with no address, whatever order the tests run in.

AddressTests and CalculatorPlansCouponsTests each declare the same private static Text(id) helper, which casts Device.Find(id) to TextView. I move it into the base class as a protected static method. That needs the Android.Widget using, and the per-class copies go away. The other test files also change in this batch, and I still need to check that each one compiles against the shared helper. A useful check is one test that stores an address and a later test that expects no stored address.